Structure-element kids that are object references (OBJR dictionaries) are currently modelled as annotations, living in an annotations namespace. That mislabels what they are and couples the structure tree to annotation code. They should be treated and named as object-reference kids of structure elements.

Right now the structure-tree code checks whether a kid item is a PdfAnnotation and wraps it with AnnotationHolder.CreateWrapper. Where the parser meets CacheKey.OBJR, it builds the kid through PdfAnnotation.CreateFromPOS. The node it wraps is actually an OBJR dictionary, a structure element's kid that points at an object. It is not an annotation dictionary. So the type name and its Pdf.Annotations3 namespace are misleading. They also force a using of Pdf.Annotations3 into this file. I'll move the class into StructureKids as ObjectReferenceDictionary and leave its behaviour alone. It still reuses the wrapper already attached to a node, and it still casts whatever annotation the node carries.

This file then drops the Pdf.Annotations3 using. The type check and the cast become ObjectReferenceDictionary. Other code has to follow: AnnotationHolder's field and factory, the OBJR branch in the parser, and the checker that reads GetNativeElement. An OBJR whose object can't be resolved should still be skipped. CreateDefault still stamps Type as Annot, which probably needs a look later. Tests should confirm that OBJR kids still come back as AnnotationHolder and that CreateFromPOS returns the same instance each time.